The item collection of HierList loses changes across postbacks in two cases. If an item is replaced through the indexer after view state tracking has started, the new item does not track its own state, and the collection still saves only per-index deltas, so the replacement is not restored. If the collection is cleared or emptied while tracking, it saves nothing, so on postback the old items come back. Both a replaced item and an emptied collection should round-trip through view state faithfully.

Today the indexer setter only casts the value to HierListItem and stores it. Insert, RemoveAt and Clear set _saveAll while tracking, which makes SaveViewState write every item in full as a Pair of type codes and item states. A replacement sets nothing. The new item never has TrackViewState called on it, so its properties are not recorded as changes. The delta path then saves states by index and applies them to whatever item sits at that position after load. The replacement itself is never written.

In the full-save branch, an empty typeArray returns null. A collection that was cleared after tracking therefore saves nothing. LoadViewState gets nothing and leaves the items rebuilt from the earlier state. The item class only writes "items" when Items.Count > 0. It now needs to write it whenever the collection returns non-null state as well. I'm changing that alongside this.

I'll treat a replacement while tracking the same way as an insert: call TrackViewState on the new item and set _saveAll. I'm not trying to track the single replaced index in the delta format. That would need a way to carry a type code per index, and the full-save path already handles mixed item types. The cost is a larger state once a replacement happens, which inserts already accept. For the empty case I'll return an empty Pair rather than null, so the load side clears the list. Returning null while _saveAll is set was the bug. I should probably check that LoadViewState handles a Pair with empty arrays cleanly.

Tests should cover two round trips. One replaces an item after tracking and checks that the replacement and its properties survive. The other clears the items after tracking and checks that the restored list is empty.